The data file picker page builds its layout in code, but its file list has nothing to build its file rows, the delete icon shown when a row is swiped, the header with the select-file row, or the footer with the bulk export button. The list should show all four again so users can pick, delete and bulk-export data files.

InitializeComponent builds the page by hand, starting with this.Self = this. The file list still needs a way to create each of its templates on demand, probably through DataTemplate factories that it wires up. I want the same shape used in other code-built views, such as FileTemplateLoader in ShuttleDownloadFilesListPage and CollectionItemTemplate in OnsetOptionSelect. That shape is a small nested class with a root field and a LoadDataTemplate method, and I prefer it to ad-hoc lambdas for consistency. The item loader returns CreateFileOptionTemplate() directly. The swipe loader calls CreateDeleteIconTemplate().CreateContent(), and the header goes through the page's own LoadDataTemplate. The footer needs no root and just asks a new BulkExportFooterTemplate for its content.

Each loader must hand back a fresh view on every call, because the list may realize many rows at once. root has to be assigned on the item, swipe and header loaders before the list first asks for content, or the call fails with a NullReferenceException. The InitializeComponent wiring still needs a look to confirm it sets root on each loader. A test should open the page with some files and check a few things: each row is its own instance, swiping shows the delete icon, and the header and footer are present.